The hero tooltip shows percentage stats (multi-attack chance, critical chance, critical modifier, evasion) and their equipment bonus lines one step too high. The raw values are scaled by 1000, and something like 12345 displays as 12.4% when it should read 12.3%. Even a stat of zero appears as 0.1 instead of 0.0, so heroes with no bonus look as if they have one. These stats and bonuses should display with ordinary one-decimal rounding, with exact halves going up, so the tooltip matches the real numbers players compare.

Eight tooltip labels are built the same way: take the raw stat, multiply by 0.001f, add 0.05f, and pass the result to Math.Round with one decimal place. There are four base-stat labels, for multi-attack chance, critical chance, critical modifier and dodge chance. The other four are the matching _Plus labels, which take their values from the GetEquipTotal_ getters. The output is then formatted with F1, and some labels also get a percent sign.

The +0.05 is the bug. Rounding to one decimal already handles the nearest tenth, so adding half a tenth first pushes most values over the boundary. The result behaves close to a ceiling. The existing comment even uses 12345 as its example and says it shows 12.4, but 12.345 is closer to 12.3. The worst case is zero. 0.05f widens to a double slightly above 0.05, so Math.Round gives 0.1, and a hero with no equipment bonus shows "+0.1%". I think the original aim was to stop Math.Round's default to-even midpoint behaviour from rounding halves down. Adding an offset cannot fix that.

The direct fix is to drop the offset and pass MidpointRounding.AwayFromZero to Math.Round. That states the intent: normal rounding, with exact halves going away from zero. I considered relying on the F1 format specifier alone and removing Math.Round, which the code structure suggests. I'd rather not, because the format specifier's midpoint handling is less obvious to someone reading the code. Keeping an explicit Math.Round with a named mode makes the rule visible. Moving the arithmetic to decimal would give exact midpoints, but it would mean changing all eight call sites and the getters' return types are not something I want to depend on here. The float multiplication stays.

That float leaves one edge case. raw * 0.001f is computed in float and then widened to double, so a value meant to be exactly x.x5 may land slightly above or below the midpoint. In that case AwayFromZero never applies, and ordinary nearest rounding decides the result. So 12345 will probably come out as 12.3, which is what the new comment states, but other midpoints could go either way depending on their binary representation. I'll write the comment so it does not promise more than the code does. Negative values, which a debuff might produce, now round symmetrically; before, the +0.05 skewed them toward zero.

The eight labels all need the identical change so base and bonus stay consistent. The comment above the block needs rewriting too, since it currently documents the wrong result. The other labels in this method are not involved: max HP, move speed, attack speed, deploy time, range and the zero-filled _Plus labels. The HP bonus summing is mentioned in a nearby comment, but it is a separate concern. I'm leaving it alone. It's probably worth checking whether other tooltip or info panels copied the same +0.05 pattern, but that is a separate search.

A test should fix the displayed text for several raw inputs. A raw 0 should display 0.0, and 12345 should display 12.3. A raw 12300 should stay 12.3 rather than rising to 12.4. A raw 12350 is a real midpoint, so it should be included too, and the expected value should be checked against the float-to-double conversion. It should also confirm that the percent sign and plus prefix formats are unchanged.